Dropping a table from the drop-table window crashes the application when the query fails, for example when the named table does not exist. The user should see the error message instead, the window should stay open for another try, and the program should keep running.

Today btn_DropTable_Click calls DatabaseHandler.RunQuery with Query.DropTable on the typed name, reloads the main window's table list, and closes the window. Nothing catches an exception from the query, so a bad name brings down the whole application from an ordinary click. RunQuery itself is being made to close its connection in a finally block and rethrow. That means the dialog only needs to catch the exception and report it; the connection is not left open, so a retry works.

I wrap the run, the reload and the Close call together in one try. A failure then skips both the reload and the close, and the user can fix the name. The catch shows "Error: " plus the message in a MessageBox, the same as the create-table window and the main window's example-table menu handler now do. It needs a using for System. A test should check that a failed drop leaves the connection closed and that a valid drop still works.